Tapping a link to a job (the member site's "jobs/{id}" address) opens the app but nothing happens, because the app ignores incoming URLs. The wanted behaviour is that such a link, once the user is logged in, opens the document viewer positioned on that job. The user should still be able to page through their other completed jobs. Links from the group-link host should open the group variant of the viewer. If the job has no completed document, the user should see an error instead of a blank screen. This matters because shared job links are currently dead ends.

Today `OpenUrl(url, callingPackage, scheme)` has an empty body, so the URL the platform forwards is dropped. To handle it, I pull the job id out of the URL with a pattern anchored at the end, `jobs/(\d+)/?$`, which allows an optional trailing slash. Any URL that doesn't match returns early, untouched. I decide which viewer to use with a simple prefix check: does the raw URL start with the group-link host? That only works if the platform hands over the URL without a scheme. I still need to look at how the Android side passes it in.

A link can arrive before login has finished, since the app is often cold-started by the link itself. So I can't open the viewer straight away. I use `Device.StartTimer` every 200 ms and keep going while `CachingService.CustomerId` is 0. Once it isn't, I show the document and stop the timer. Reacting to a login event would be cleaner, but I'd have to check whether the caching service raises one, and polling avoids touching it. Static accessors `WebManager` and `CurrentAccount` wrap the `DependencyService` lookups.

To show the document, I fetch `GetCompletedJobs()` rather than a single job. `DocumentViewPage` is now a carousel over all completed jobs, opened on the requested id, and its toolbar pages through them. If the id isn't in the list, I show an alert using `AppConstants.Error` and `AppConstants.Ok`. Otherwise I push either `BpwDocumentViewPage` or `DocumentViewPage`. The Bpw page is a thin subclass, so the Android renderer registration can give it its own toolbar.

Tests should cover several cases:
- URLs with and without a trailing slash both parse the id.
- Non-matching URLs do nothing.
- An unknown job shows the alert.
- A group-link URL yields the Bpw page.